When a unit fires a second single-target attack before the first one resolves, the earlier queued attack ends up hitting the newer target. That is because every queued attack shares the same target list. Each queued single-target attack should keep the targets it was issued with, so hits land where they were aimed.

The single-target overload of OnAttack builds one StAttackData holding the targets and direction. It clears the shared onAttackDatas field, adds that item, and passes the field itself to the list-based OnAttack. The doc comment already admits that a previously queued attack still references this same list. So the next call's Clear and Add quietly replace whatever the earlier queued attack was going to use. The fix is to hand the callee its own list each time: I fill onAttackDatas as before, then pass a fresh List<StAttackData> copied from it.

I could drop the shared field and build a new list directly. Keeping the field and copying leaves its state unchanged for any other code that reads onAttackDatas, which I still need to check. The copy is shallow. StAttackData is probably a struct, given the "St" prefix, but if it is a class, each item is already freshly made per call. The targets list passed in is stored by reference, so callers reusing their own targets list would still need a look. I update the doc comment to match. A test should queue two single-target attacks back to back and assert that each one resolves against its own target.